Event publisher annotations are only recognised when the attribute name matches exactly, but AL ignores case, so an annotation written as "integrationevent" is missed. The readers for integration, business and external business events should accept any casing. They also lack test coverage: reading the flags, rejecting the wrong kind, and picking out the event category.

Each reader (the TryGet* functions in AnnotationActivePatterns) uses isKind to check the annotation's name. isKind asks AnnotationKinds.TryParse for a kind and returns false when it gets None. That lookup probably compares names exactly, so differently cased AL attributes never match. Since AnnotationKind's member names are exactly the AL attribute names, I can call Enum.TryParse with ignoreCase set to true instead of keeping a separate parser. Unknown names still fail the parse and match no kind. EventPublisherDescriptor.OfAnnotation calls the readers, so it needs to call them by their current names.

The new test in ExtensionsTests should build an annotation named "integrationevent", all lower case, with arguments false and true. The integration reader should return an IntegrationEventAnnotation equal to (false, true, null), with the third field None. The business-event reader should return null for that same annotation. The helper with the unclear name should return true for it. A second annotation, "ExternalBusinessEvent", should take three strings plus the scoped value EventCategory::Sales, and the test should check that its Category comes back as "Sales".